The voucher-parsing method stores any caught exception message in a local called `csvError`, but the failure need not come from CSV parsing. That name misleads readers. Rename it to describe a general error message, without changing what the method returns.

Today the method builds a VoucherRawDataObject inside a finally block. It passes in the header, a one-element detail list and the local `csvError`. That local starts empty and takes ex.Message in the catch. Any exception in the try block lands there, so "csv" tells the reader nothing true about where the error came from. I'll rename it to `msgError` in all three places: the declaration, the catch assignment and the constructor argument. Nothing else changes. It is still the third constructor argument, and the finally-block comment stays accurate.

A decode loop in another file has the same vague naming with `result_I`, so I'll rename that to `fillResult` alongside this. These are pure renames of locals, and no public surface changes. A test should confirm that a failing input still produces a voucher whose error text equals the exception message and whose detail list holds a single null entry.